Several test classes each look up the texture on a part of the Teremok model by hand. They all walk from the host's target to the "prefab_terem_1(Clone)" instance and read the renderer's main texture. This lookup should live in one shared place so the prefab path is defined once and the tests stay consistent.

The OverlayMaskTests check finds the mask plane's centre pixel. It then inlines a lookup that starts at host.Target.transform, does FindChild("prefab_terem_1(Clone)") and then FindChild("Box018"), and casts the sharedMaterial.mainTexture of that part's Renderer to Texture2D. ScriptCallTests and TeremokTests each have a private PartTexture doing the same walk. The clone name and the cast are therefore repeated in three places. A rename of the prefab or a change in how the texture is bound would have to be made in each one. The static Scene helper class already holds shared setup such as Run, so I'm adding a PartTexture(PageHost, string) there. The two test classes keep their one-line PartTexture wrappers so their call sites don't change.

Here the call becomes Scene.PartTexture(host, "Box018").GetPixels32(), and the pixel-range asserts stay as they are. This is a pure refactor, so nothing new needs testing. The existing tests still pinning the same colours is enough. A missing part would still throw a NullReferenceException, the same as it does today.